The bomb weapon controller is cluttered with redundant casts. Every null check on the hit character, the hit tower and the collider effect object wraps both sides in an explicit object cast, and every call that stops the bomb's movement tween upcasts the tween first. This makes the collision handlers harder to read and review. Please tidy these spots into plain comparisons and calls. Friendly-fire skipping, effect display, damage and tween stopping must behave exactly as they do now.

Right now `ColliderTargetCharacter` and `ColliderTargetTower` both compare components with `(Object) x != (Object) null` or `(Object) x == (Object) null`. They also pass `(Tween) this.moveWeapon` to `TweenExtensions.Kill`. The logic itself is fine. A hit on the owner's own unit or tower returns early. Any other hit disables `box2D`, clears `isFire` and calls `ShowFx`. The tower path also activates `objFxCollider` if present. Damage is applied only when the component exists, then the rigidbody is made kinematic and stopped, and `moveWeapon` is killed if it is set. The casts just add noise to this.

The one real risk is the null semantics. Unity's `Object` overrides equality so that destroyed objects compare equal to null. The explicit casts make sure that override is used. Dropping them is only equivalent if the static types of `character`, `tower` and `objFxCollider` already derive from `UnityEngine.Object`. Then the compiler still picks the overloaded operator. `BaseCharacterController` and `TowerController` come from `GetComponent`, so they are probably components. `objFxCollider` is used with `SetActive`, so it is probably a `GameObject`. I'll confirm both declarations before relying on that. If either were a plain C# type or an interface, the plain comparison would quietly change meaning. For the tween, `(Tween)` is only an upcast if `moveWeapon` is declared as a subtype of `Tween`. In that case the implicit conversion resolves to the same `Kill` overload. I'll check that no other overload could bind more tightly.

Nothing else needs to change, since the signatures and flow stay put. A quick play check should cover a few cases: a bomb hitting a friendly unit passes through, an enemy unit loses `damageCurrent` HP, and a tower hit shows the collider effect. It should also confirm that hitting a non-unit object still spends the bomb. Disabling the weapon mid-flight should stop its tween without errors.